String lookups across the UI, including the common popup's default OK and Cancel labels, pass bare numbers like 15, 14 and 29 as the string category. Nobody can tell which string table they point to, and a wrong number goes unnoticed. Make these lookups name their category.

In UI_CommonPopup, when the list of button labels is not empty and no okLabel or cancelLabel is given, the code falls back to StrMGR.GetString(15, 13) and GetString(15, 14). In the other popups, 15, 14 and 29 appear all over as the first argument, and only the trailing Korean comments give a hint of what they mean. I'm replacing each number with the matching Category member: OUTGAMEUI for 15, INGAMEUI for 14, OUTGAMEUI2 for 29. That way every call site says which table it reads. I'm not touching the string indices themselves.

I need to check that the Category values really equal the old numbers, and that GetString has an overload that takes Category, or can convert it. Otherwise the wrong table gets read with no error. Every remaining GetString call with a literal category in other files has to move over as well. A test should confirm that the default OK and Cancel labels still come out as the same strings as before.